Several small problems in the in-game manager need fixing together. When towers pick a random enemy to target, the last enemy in range is never chosen. The ads on/off choice is lost when the game restarts. On difficulty 1, the one-star goal is met after killing a single enemy, which is far too easy. Score requests put the player's nickname, email and device ID into the request address. Reading a player's score breaks if the server returns anything that is not a number. Targeting should be fair, the ads setting should persist, and score traffic should be sturdier.

Tower targeting picks an enemy with UnityEngine.Random.Range(0, enemyesInRange.Count-1). The integer overload of Random.Range excludes its upper bound, so the last element can never be chosen. With two enemies in range, the result is always index 0. With one enemy, the range collapses to (0, 0), which probably still returns 0, so the single-enemy case only worked by accident. The same expression appears in four places: the first alive tower, the fallback to towerContainingEnemy, and both branches of the winningTheTower check. All four should pass Count itself. The callers already check that Count is above zero before indexing, so an empty list does not need special handling. The same off-by-one is being fixed in the splash screen's offer picker, so this is one sweep across the code, not a one-off.

The EnableAds setter only assigns the backing field, so the choice is gone on the next launch. I will write it to PlayerPrefs under "EnableAds" as 1 or 0 each time it is set. Writing in the setter is simpler than hooking every place that toggles ads, because they all go through the property. I still need to check where enableAds is first loaded at startup, to confirm it reads the same key with the same 1/0 meaning. Otherwise the saved value is never used.

The difficulty-1 one-star condition asks for TowerWasBuilt >= 2, createdSoldier1 >= 5 and EnemyWasKilled >= 1. The kill count makes the goal almost automatic. I am raising it to 10 and leaving the other two thresholds alone. Any text in the UI that describes this goal to the player should probably be checked so it matches.

For scores, SendScore and the player-score request both serialise a hashtable to JSON, URL-escape it and append it as the ht query parameter. I will build a WWWForm with an ht field holding the same JSON and pass it to the WWW constructor, which turns the request into a POST. The endpoint paths and the field name stay the same, but the server has to accept ht from the form body. Whoever runs the score service needs to confirm that before this ships. The default SCORE_SERVICE_URL also moves to the https scheme. The environment-variable override keeps working as before, so any existing setting with an http address still takes priority.

Reading the score currently checks only that the response is not null or empty, then calls int.Parse. An error page or any non-numeric text from the server throws inside the coroutine. TryParse covers both cases: playerScore is updated only when the text really is an integer, and otherwise it keeps its current value. This also covers a null response from GetStringForResponse, because TryParse returns false for null.

Tests should pin down several things:
- With a list of N enemies, repeated target picks reach index N-1, and a single-enemy list returns that enemy.
- Setting EnableAds to false writes 0 under "EnableAds", and setting it to true writes 1.
- On difficulty 1, the one star is not awarded at 9 kills and is awarded at 10, when the tower and soldier counts are met.
- A non-numeric or empty score response leaves playerScore unchanged, and "42" sets it to 42.
- The score requests go out as POSTs with an ht form field and no query string.